In the calibration wizard, picking a reference device from the grid can start calibration with the wrong device. If any device is skipped during the scan because its type, ID or range could not be read, every row after it points at a different device. Also, the range used for the standard's decimal places is always the last device scanned, not the one picked. The row the user selects should decide both the device used and its range. The row-to-form field naming in the edit path should also match what the columns hold.

The scan loop reads the type, ID and range of each machine in `ioCommList`. It skips any machine where one of them is empty and adds a grid row for the rest: an image cell, then the type, then the ID, and column 3 holds the range, since `EditReference` already casts it to `PressureRange`. When the user moves past the reference step, `ioReference` is taken as `ioCommList[SelectedRows[0].Index]`. That only lines up if nothing was skipped. `referenceRange` is a field written on every loop pass, so `StartCalibration` computes `_STDDecimals` from the last device read, whichever row was chosen.

I want the row to carry its own device. I could keep a second list of accepted devices parallel to the grid, but that is one more thing to keep in sync with the rows. So I store `machine` in the `Tag` of the type cell, and at selection time I read `Cells[1].Tag as IReference` and cast `Cells[3].Value` to `PressureRange` for `referenceRange`. The row's own `Tag` looks like it already holds a `Reference` used by `EditReference`, so the device goes on a cell to avoid a clash. I still need to confirm that the scanned machine type implements `IReference`; otherwise the `as` cast quietly yields null. Probably a null check before `StartCalibration` is worth having. I also need to check whether the grid refresh after editing a reference rebuilds the rows. If it does, the cell `Tag` must be set again there too.

In `EditReference`, column 1 is read as the serial and column 2 as the model, but the scan puts the type in column 1 and the ID in column 2. I swap the reads and also swap the order in which the two variables go to `ReferencesForm`. So each position of the constructor still gets the same cell value as before, and only the names change to match the columns. This is a naming fix, not a change in behaviour, and I should not let it change what the form receives.

A test should scan three devices where the middle one returns an empty ID, then select the second visible row. It should check that `ioReference` is the third device and that `referenceRange` equals that device's range, not just the last one scanned. A second case with no skipped devices should behave the same as before.